The OOBB type now lives in the Prinelix.Crafting namespace, not directly under Prinelix. The BoundsTest debug component still refers to the old location, so it no longer compiles. That breaks the whole build. BoundsTest needs to use the type where it now lives, with its gizmo preview and intersection test behaving as before.

BoundsTest refers to Prinelix.OOBB in three places. The gizmo drawing builds one from its own transform and collider size. Test takes one as a parameter. The loop over nearby box colliders builds one per collider and calls Intersects on it. OOBB now sits under Prinelix.Crafting, so every one of those fully qualified names fails to resolve. Other scripts handle the move by adding a using Prinelix.Crafting directive. Here the code already spells out the namespace inline, so I'll keep that style and write Prinelix.Crafting.OOBB at each site. This class has no imports touching Prinelix, so a bare OOBB with a new using would work too, but the inline form changes less.

Nothing else about the logic changes. The gizmo still recomputes on every draw from transform and collider size. Test still skips this object's own collider and only checks nearby ones. Other references to Prinelix.OOBB elsewhere in the project still need a look. The real check is that the project compiles. After that, placing two overlapping box colliders should still be reported by Test, exactly as before.